SyncManager is hard to read because it is full of magic numbers. Timestamps are turned into whole seconds by dividing ticks by a bare 10000000L. The per-pair settings mode is tested with an int cast compared to 0. The pair action is compared to a literal 0. Nobody reviewing the sync comparison logic can tell from these what is meant, and that is risky in code that decides which side of a sync wins. Please make these spots say what they mean, using the framework's named values and the existing enum members. Behaviour must not change at all.

The class reduces DateTime values to whole seconds in many places before comparing them. The constructor does it for MinTimestamp and MaxTimestamp. The comparison routines do it too: the local-against-index check, the request-against-index check, the local or server priority branch that picks between ModifiedUtc and ServerModifiedUtc, and the unchanged-file counter that does num++ when seconds match. Every one of these writes Ticks / 10000000L. That literal is the number of 100-nanosecond ticks in a second, and the framework already names it TimeSpan.TicksPerSecond. Using the name shows that the truncation to seconds is intended, probably to absorb sub-second differences between file systems and the server. The bare number only looks arbitrary.

The enum checks have the same flaw. When PairStates is set up, which happens in two places, the code casts settings.PairSettings[k].Settings to int and compares it to 0 to decide whether the pair takes DeleteToTrash from CommonOptions. Value 0 of that enum is CommonUnique.common, so the check reads better written against that member. In the main loop, PairStates[i].PairAction != 0 means "there is something to do for this pair". Zero in SyncOperation is Nothing, so I compare against SyncOperation.Nothing.

I am not introducing my own constants or helpers, such as a ToUnixSeconds-style extension. That would spread the edit wider, and the division is not Unix time anyway, because it counts from year 1. A helper could also tempt someone into changing the rounding or the epoch. Using TimeSpan.TicksPerSecond keeps each expression the same shape, so a reviewer can check every replacement at a glance. For the enums I compare to the member directly instead of casting, which also stops the checks depending on the numeric layout of the enum.

On behaviour: TimeSpan.TicksPerSecond is a long constant equal to 10000000, so the arithmetic is the same, including truncation toward zero and the values produced for DateTime.MinValue and DateTime.MaxValue. The enum replacements hold only if CommonUnique.common really is 0 and SyncOperation.Nothing really is 0. I need to confirm both in their declarations before relying on them. If either enum has explicit values or a different member first, the new code would change meaning. The DeleteToTrashOverride check appears in two nearly identical initialisation blocks, and I must update both so they stay consistent.

Nothing outside this class needs to change, since no signatures or stored data are affected. I should still search the class for any remaining 10000000L or int casts of these enums that I missed, so the cleanup is complete. Other files may repeat the same pattern, but that is separate work.

A test should pin down that the second-granularity comparisons behave as before. Two timestamps differing by less than a second in the same second must compare equal and be counted as unchanged. Timestamps one whole second apart must make the newer-side flag true. The boundaries MinTimestamp and MaxTimestamp should keep their current values. For the enums, a pair set to common should get DeleteToTrash from CommonOptions. A pair whose decided action is Nothing should skip the comparison and sync phase.